On Mono, switching to the files list tab of the Data Manager makes the tab page's Enter handler recurse without end, and the application hangs or overflows the stack. The tab needs to open normally on Mono, just as it does on Windows.

FilesListTabPage_Enter works with ActiveFilesList when it is set, and part of that calls Select() on the list. On Mono, that Select() raises the tab page's Enter event again while the handler is still running. The handler then calls Select() once more, and so on with no end. A re-entrancy guard is the smallest fix. I'll add a bool field that is set at the start of the handler and checked on entry, so a nested Enter returns at once. Dropping the Select() call instead would change focus behaviour on Windows.

The field has to be cleared in a finally block. The existing catch only handles InvalidCastException, and any other exception would otherwise leave the flag stuck and block every later Enter. A test should show the module window, switch to the files tab, and confirm it returns with the list focused.